The data-bound list view misbehaves in three ways. Binding it to a second data source leaves it listening to the first one's item and metadata changes, so edits to the old list still rebuild the view. Binding a source to a view with no columns defined does not bind the rows cleanly, though it should give one untitled row per item. And setting AutoSizeColumns has no effect on user-defined columns, whose widths are fitted only when the columns are generated automatically.

In DataBind the control gets the CurrencyManager from BindingContext for the data source and member, removes and re-adds its cm_ItemChanged and cm_MetaDataChanged handlers, and so keeps one subscription per manager. But nothing remembers the previous manager, so after a rebind to a different source the old one still fires into this control. I'll keep the last bound manager in a field, and when the new cm differs, take both handlers off the old one before recording cm. The remove-then-add on cm stays as it is, so rebinding to the same manager still leaves one subscription.

When rows are filled, the branch for defined columns always sets lvi.Text from GetFormattedText(0, dataItem). With Columns empty there is no column 0, so that call probably fails, or at best reads a column that doesn't exist. I'll guard it with Columns.Count > 0, leaving rows without text; the loop over the property descriptors that fills subitems still needs a look to make sure it doesn't index a missing column either. The alternative of generating columns on the fly would override the caller's choice, so I'll leave the rows textless instead.

SetColumnWidths currently runs only under autoGenerateColumns. I'll make the condition autoGenerateColumns || autoSizeColumns, so defined columns are fitted when the user asked for it, and generated columns behave as before. A test should bind the price table to a view without columns and assert three items come back without an exception. Worth pinning down as well: after rebinding to a second table, changes to the first no longer alter the items, and AutoSizeColumns changes the width of a user-defined column.